Button handling throughout the game scripts tests and consumes joystick buttons with bare numbers: 16 for the confirm/select button, 32 for back/cancel, and 256 for validate/start. Some call sites write these as plain ints and others as unsigned literals. Nobody can tell which button a check refers to without already knowing the bit layout. One mistyped value would quietly bind an action to the wrong button. I want every check and every debounce mark in the attack window, and in the other windows and phases, to name the button it means. Input behaviour must stay exactly as it is now.

In the attack window, a mouse-mode row becomes the hover choice when the pointer is inside it, the row is active, and bit 16 of TheJoyScript.JoyButton is set. In the keyboard/joystick path, bit 16 together with a nonnegative CurrentChoice and an expired DelayCpt queues an attack, and bit 16 is set in JoyRebond so a single press is not read again. Bit 32 means back and marks 32 and 16 as consumed. Bit 256 means validation and marks 16 and 256. The comments also speak of "bit 16". The numbers carry all of the meaning, and the same pattern repeats in the items window, the tutorial, the conditions screen and several PHASE_ classes, sometimes as 16 and sometimes as 16u.

The fix is to use named button masks on TheJoyScript: JOY_A for 16, JOY_B for 32 and JOY_START for 256. They belong next to JoyButton and JoyRebond because those fields are what they mask. Putting the masks there gives every caller one source of truth and ends the mix of int and uint literals. I'm not changing the logic. The ordering of checks, the DelayCpt gating, and the exact set of bits marked in JoyRebond on back (B and A) and on validation (A and START) all stay as they are. Those pairs are deliberate: they stop the same press from also triggering a row pick or a second confirm on the next frame. I'm also rewording the comments so they say JOY_A instead of bit 16.

One edge case is the type. The constants need to work in `JoyButton & JOY_A` and `JoyRebond |= JOY_A` against whatever type those fields have. Today the code compiles both int and uint literals there, so the constants should probably share the fields' unsigned type. That still needs checking, so the int-literal sites in this file don't hit a conversion error. Each constant's value has to equal the old literal exactly. This covers every call site across the project, including files I haven't looked at yet, so I should search for remaining `JoyButton &` and `JoyRebond |=` uses with numeric literals.

For tests, I want to confirm that JOY_A, JOY_B and JOY_START equal 16, 32 and 256. Then, in the attack window: pressing A with a valid choice queues one attack and sets the A rebond bit, B sets both the B and A rebond bits and plays the back sound, START sets the A and START rebond bits, and mouse hover is recorded only while A is held over an active row.